The bear ignores obstacles in its path. It is the one character that is turned with its back forward and walks along its own -up, so its collision check looks the wrong way. A plant or border right in front of it does not stop it, and one behind it does. The bear should be blocked by plants and borders ahead of it, as other characters are, and go on once the obstacle is removed.

In manBehaviour, both collision handlers average the contact points into a vector (val in the first, contactAvg in the second). Each then compares Vector2.Dot(transform.up, that vector) against -cosAngleMaxPlants or -cosAngleMaxBorders, depending on whether the other object is tagged "Plant". If the dot product is above the threshold, speedTranslate is reset to valueSpeed. That logic assumes the character moves along transform.up. The bear sprite, bearNew(Clone), is turned around and moves along -up, so the test is mirrored for it. An obstacle in front is judged to be behind, and the other way round.

I will pick a movement direction before the dot product: -transform.up when the object's name is "bearNew(Clone)", transform.up otherwise. This has to happen in both handlers, or the enter and stay paths will disagree. Checking the name is brittle. A flag, or reading the real velocity, would be cleaner, but the name check keeps the fix local and leaves every other character's behaviour unchanged.

A test should put a plant directly in the bear's path and check that the bear stops short of its target. It should then destroy the plant and check that the bear moves on and reaches the usual distance.